Several jobs, including project export (job 69), still have no tests in the jobs test fixture. The reason is that they need a place to write files and a topology screenshot, and today's screenshot comes only from the WPF view. Headless tests should be able to exercise these jobs and save their output.

The jobs fixture already owns a temp folder (m_folder), disposed alongside Container and Kit, but tests cannot reach its path. It also has no way to satisfy ITopologyScreenShotSource, whose real implementation in the GUI renders the WPF topology view. Any job that writes files or embeds a picture of the topology, such as the export of job 69 that gets saved and read back, therefore cannot run in the test project. I plan to expose the folder path as a read-only property and add a tiny nested ITopologyScreenShotSource implementation that returns a one-byte placeholder. The dpi overload simply delegates to the other one.

I prefer a real class over a mock because it is trivial and gets reused by every test that registers it. It probably still needs registering in the container, and I need to check where that happens. The folder's lifetime stays tied to Dispose, so nothing leaks. Tests should pin down that the exported file lands in Folder and reads back intact, without depending on the picture's contents.